The main popup menu chooses the label and icon of the demo-flight item by asking the map event router whether a demo flight is active. That state is moving off the router, which is being slimmed down. The menu item should keep showing "start" or "stop" correctly by reading demo state from where it now lives.

Today the popup menu builder looks up two things through AppContext.MapEventRouter.IsDemoFlightActive: which string id to use for the label (228055 versus 228033) and which image name to use for the icon (49304 versus 229166). ToggleDemoFlight is the same handler either way. Other router call sites are also changing. The update button reads IsBackgroundUpdateRunning instead of IsUpdating(), and the fix search reads AppState.AircraftStatus instead of MapEventRouter.UserAircraft. So this is probably part of narrowing what the router exposes, and demo-flight state will belong to the map overlay side as MapOverlayManager.IsDemoMode.

I only change where the flag is read. The two ternaries keep the same ids and the same branch order, and the router stays out of the menu code. I still need to check that IsDemoMode flips at the same moments the old property did, both when a demo starts or stops and when one ends on its own. If it does not, reopening the menu would show a stale label. A test should open the menu before and after toggling a demo and check the label and icon ids each time.